The repeat-power effects on power cards are built in inconsistent ways, and each card passes its own mix of options. This card should still repeat itself once, and only against the adjacent lands it counted Blight in. It should do this through one shared way of granting a repeat.

Right now this card queues its repeat only while the power's RepeatList is empty. It calls CreateRepeatPowerStatusEffect with blightOnly: false, usedPower: this.Power and targetLands: adjacentLands, and it imports the StatusEffects namespace. The repeat effect is moving to a single RepeatPowerStatusEffectController in the Controller namespace. Its options are spiritToRepeatPower, numberOfUses, specificPower, allowedTargets and a few others. That makes the old parameter names and the old import obsolete. I don't see a blightOnly option in the new set, and this card passed false anyway. Dropping it should cost nothing, but I'd confirm that false was the old default.

I'll pass specificPower for the power and allowedTargets for the adjacent lands. I'll remove the StatusEffects using here and in the other power cards that carried it. One edge case matters here. The new controller treats an empty AllowedTargets as "no restriction", so if adjacentLands is ever empty, the repeat could target anywhere. I still need to check whether that case can happen on this card. A test should show that there is exactly one repeat, that its targets are limited to the adjacent lands, and that no second repeat is queued while one is pending.